Saving a project needs to support an additional option that some callers can request. The existing save paths in the workspace controller must keep working exactly as they do now. These paths are saving before and after deleting a mask, and the explicit Save command. The extended save option must not change what users see there.

Today the mask-deletion path asks the user to save first and calls projItem.Save(true, true). If that save fails, it returns early. If the model refuses the removal, nothing is saved or redrawn. Otherwise it saves the removal and redraws the tree only when the save succeeds. The Save command path calls projItem.Save(bSilent, true) to force the save even when nothing is marked modified, then calls UpdateItem to refresh the tooltip. The project's Save is gaining a third boolean, and these callers must not opt into the new behaviour, so each one passes false. The controller's own Save(view, item), dispatched from the "Save" command, likewise takes a third argument that is passed as false.

I prefer an explicit false at every call site over relying on a default value. That makes the choice visible where the save happens. It also means the compiler points out any caller I miss, and there are probably more in other files that still need a look. The return value still gates the redraw and the early exit, so the existing logic stays intact. A test should pin down three things. A failed save still aborts the deletion. A successful removal still redraws the tree. The Save command still forces the save and updates the item without triggering the new mode.